Several identifiers in the multiplayer code are misspelled: "opponnent", "spawnPoing", "Connnected", "TRESHOLD". This makes the code harder to read and search. In the random-match path of the matchmaking service, the waiting-opponent variable should be spelled correctly, with matchmaking behaviour left exactly as it is.

When finding a random match, the code clears MatchmakingTarget and calls FindWaitingRandomPlayer. It stores the nullable MultiplayerPlayer in a local named randomWaitingOpponnent. If that has a value, it logs and calls RequestPlayer with it. Otherwise it takes the else branch. The only problem is the triple-n spelling of the local. I am fixing it along with the other spelling fixes in the multiplayer code: spawnPoingService, OnPlayerConnnected, DISTANCE_TRESHOLD, a loop variable misleadingly called localPlayer, and a margin variable called spawnRadius.

The local is private to this method, so renaming it touches only its declaration, the HasValue check and the Value passed to RequestPlayer. Nothing outside can depend on it. The log text "Found waiting random opponnent" carries the same misspelling. It is a string rather than an identifier, so I am leaving it for now, but it probably deserves a look. Behaviour must not change, so the check is simply that the project compiles and that the random match still requests the found player.